The SQL parser mishandles two ordinary queries on text-file connections. A WHERE condition on a column whose name starts with "not", such as notes = 'x', seems to be read as the NOT keyword, so the filter comes out wrong or parsing fails. A SELECT with its ORDER BY on a new line also needs checking. Both should parse into the correct fields, joins, conditions and sort order, because users write queries like these every day.

The parser probably matches keywords by prefix somewhere, so "notes" gets split into NOT plus "es" instead of being kept as one identifier. I will look at the keyword matching and require a word boundary after NOT. The same boundary rule probably belongs on the other keywords too, because ORDER, AND and OR could have the same problem with columns like "orders" or "android". The fix is a boundary check in the keyword scanner. I do not want a special case for NOT alone, and I do not want to make users bracket every column, since "notes" is an ordinary name. I also need to confirm that a newline counts as whitespace before a keyword. The existing cases for other dialects use spaces only, so the newline case for TextFile has not been exercised.

For tests, I will add a TextFile row to ParsesSelectOfEachDialect. The query is "SELECT [a] FROM t\nORDER BY [a]", and the expected result is top=0, fields=[a], joins=[t], order "a Ascending". I will also add a fact that parses "SELECT [a] FROM [t] WHERE notes = 'x'" and asserts that ok is true. If parsing fails, the message should include FailurePoint and ParserErrorMessage. The fact should check that the only condition is field t.notes with operator Equal and criteria 'x', so that any leftover NOT would show up in the field or the condition count.